Callers of the DSAE field-name enum refer to its constants through short, meaningless aliases such as brc or brk rather than the real names like KENNUNG or VSNR. That makes the parser and checker code hard to read and review. The field names should be referred to only by their real, descriptive names, and the opaque aliases should go away.

FeldNameDSAE currently exposes a block of static properties, brc through brv, each of which simply returns one of the real enum constants: brc returns KENNUNG, brk returns VSNR, brv returns RESERVE4, and so on. Callers use these aliases, for example the baustein parser building its field list and the DSAE checker fetching fields via baustein.getFeld. The aliases add no behaviour, only indirection, and reading FeldNameDSAE.brp instead of MM_ANRECHNUNGSZEITEN hides which field is meant. I'm deleting the whole alias block rather than marking it obsolete, because keeping it would keep the confusing names around.

Removing the aliases breaks every call site that uses them, so the parser and checker have to switch to the real constant names in the same step. FeldNameDSME carries the same kind of short aliases (bjd and the rest), and those go too. Its GD and SC aliases stay, with the comment above them updated to match. I still need to search the project for any remaining uses of the removed names, including the ones after brr that the parser also uses. A test should parse a DSAE record and check that each field is stored under the expected real FeldNameDSAE constant, so a wrong mapping in the renamed call sites would show up.